The plate filtering screen lets users flip the "Instrument Approach Charts" and "Instrument Arrival/Departure Charts" switches, but those categories actually follow the planning IFR setting and cannot be written. Toggling them misleads users. The switches should show the state that IFR gives them, turned on when IFR is on, and should not be editable.

Today the plate filtering screen builds its IFR category from TableViewBoundSwitchItem entries bound to ShowInstrumentApproachCharts and ShowInstrumentArrivalDepartureCharts on the filtering options. A bound switch assumes it can write the property back, but these values follow the planning IFR flag and cannot be set. Binding them makes the UI pretend the user controls them. Rather than wiring a setter or forcing through PlanningOptions.Ifr, I'll show them as plain TableViewSwitchItem entries. Each one is checked from the current option value and has IsEnabled set to false. A comment in the screen explains why. The catch is that the value is read once when the screen is populated, so an open screen probably won't refresh if IFR changes elsewhere. That is acceptable for a display-only row.

The test runs inside BriefingRoute, sets planning.Ifr to true, and builds a PlateFilteringScreen from PlateFilteringOptions. After Populate it finds the "Instrument Approach Charts" item through the existing SettingsTests.Item helper. It asserts the switch is checked and not enabled. The Ifr value is restored in a finally block so the shared environment isn't left changed for other tests.